When the LIMITS command runs, each corner prompt shows the document's current limits as the default in angle brackets. Pressing Enter to accept that default does not keep the shown value, though. The corner is taken from some other stored value instead, so the limits silently change. Accepting the default at either corner should keep exactly the values the prompt displays.

Inside the loop, dimLimits comes from DrawArea.GetObjectToPt on the active document's Limits, and the lower-left and upper-right labels are built from it. When extraCmd is empty or STR_ENTER, though, lowerLimits takes limits[0] and limits[1], and upperLimits takes limits[2] and limits[3]. The comment already says an empty entry falls back to the static limits field rather than to the displayed values. So the prompt and the result disagree whenever that field and the document's limits differ, for example after another document changes its limits or when the field is stale.

The fix is to read the defaults from dimLimits, indices 0 and 1 for the lower corner and 2 and 3 for the upper, and to rewrite the comment to match. I considered syncing the limits field to the document before prompting instead. I'd rather not, because that field is probably used elsewhere, and using the array that is already displayed is the narrowest change. Because dimLimits is recomputed on every pass of the loop, a retry also shows current values. A test should set the document's limits to values that differ from the static field, press Enter at both prompts, and check that the resulting limits equal the document's values and not the field's.